The test for the level mappings only looks up "Level 1" and "Level 2" by name. It never checks which keys exist, so a stray "Below | Level 1" band could appear unnoticed. The test should pin down that no band is created when nothing lies below the lowest level.

The test builds data with Ducts and Pipes at a few elevations and indexes `data.LevelMappings["Level 1"]` and `["Level 2"]` directly. Those lookups would still pass if the mapping also held an extra entry, such as a "Below | " band for the lowest level. Every sample element here sits at or above Level 1, judging by names like Pipes@5 and Ducts@5 that fall between the levels. So I want the key set itself asserted, ordered the same way the category keys already are. That way the absence of the band becomes an explicit expectation rather than something we assume.

I'll add one equality assertion on `LevelMappings.Keys.OrderBy(k => k)`, with a short comment explaining why no "Below | " key is expected. I need to check the mapping code to be sure the band really is conditional on elements lying below the lowest level. No production code changes for this.